The add-on no longer builds against the updated shared utility and licence libraries. Notification types now live in their own namespace, the module-entry operation and the licence status values have new names, and there is a new "information" notification kind. The search library uses that kind to report its progress, and our status-bar notification handler throws on any type it does not know. So starting a search would fail instead of showing its progress. The add-on should compile again, keep its current behaviour, and show information notifications as plain status-bar messages.

Today the notification handler takes EventHelper.NotifyEventArgs and switches on EventHelper.NotificationType, which reads as a type nested inside a class. It handles Error, Warning, Success and Clear, each mapped to the matching Notification status-bar call. Any other value falls to the default branch and throws ArgumentOutOfRangeException. The summary docs say this is on purpose: an unknown type should throw, not be ignored. The module diagnostics add the keyword and category counts with Operation.Publish. PostLicenseCheck removes the menus for any status other than Status.Success.

The updated utilities move NotifyEventArgs and NotificationType into an Elderix.Utilities.EventHelper namespace. The Operation value that these module entries use is now called Set, and the licence status we compare against is now called Valid. None of that changes behaviour; the old names just no longer resolve. I import the namespace and use the short type names. I write Operation.Set for the four count entries and Status.Valid in the comparison, and I keep the comment beside it in step. The menus are still removed for every status except that one.

The real gap is NotificationType.Information. The search library raises it while it runs, so with the current switch the new search form's progress would hit the default branch and throw. I could make the default branch silently ignore unknown types. That would go against the stated design, though, and would also hide any future type we forget. Instead I add an explicit Information case. There is no dedicated information helper next to StatusbarError, StatusbarWarning and StatusbarSuccess, so I call Notification.Statusbar with BoStatusBarMessageType.smt_None. That shows the message neutrally, not as a success or a warning. A short comment records why the case exists. The default branch keeps throwing.

I also need to check other places that use the old names. Probably other controllers subscribe with the EventHelper-qualified types or build module entries with Operation.Publish, and they would fail to compile the same way. A project-wide search for "EventHelper." and "Operation.Publish" should find them. Any other switch over NotificationType should get the same Information handling.

A test should pin down that an Information notification shows its message in the status bar as a neutral message and does not throw. It should also check that the four existing types still map as before, and that a value outside the enum still raises ArgumentOutOfRangeException. Running a search through the add-on harness, as the configuration tests do, and confirming it completes would cover the real path where the search library sends progress.